The BMI08x plugin no longer builds against the current versions of the shared protocol and UI libraries. The response-handling code still uses a read-request type and several namespace imports that no longer fit those libraries. The plugin should compile again and keep routing memory-map responses correctly, so that configuration readback and firmware-update status keep working without any change in behaviour.

In the response parser, the branch that hands a frame to ifConditionProtocolMemoryMap runs only when ReadType equals ReadRequestType.Read. The comment above it says the old Read/Write split has been replaced by DMA/FirmwareUpdate and DMA/DataConfig. So the memory-map readback now probably falls under ReadRequestType.ImageConfiguration, and I'll compare against that. The risk is a value that compiles but never matches, which would silently skip the memory-map path. I still need to check where ReadType is assigned, so the request side sets ImageConfiguration for the same reads. The sibling plugin code is being moved to renamed enum members in the same way (ESensorInterface.SPI, SyncchronousStreaming, NORMAL_COMMAND_HEADER).

The file also carries imports that are unused or don't resolve: Iocomp.Instrumentation.WF, the Panel alias for Iocomp.Panel, and three Syncfusion namespaces. Once the alias is gone, any bare Panel in this file resolves to the WinForms type, so I need to confirm nothing here relied on the Iocomp one. The (int) cast on data[i] when setting FirmwareUpdateResponse is redundant if the property is int, since a byte widens on its own. I'll drop it and check the property's type. A test should feed a memory-map response with ImageConfiguration pending and check the index bookkeeping. It should also feed a RAM-update status byte and check that the same value reaches FirmwareUpdateResponse.